The test helpers can build a shell link in two ways. MinimalShellLink writes a stripped-down .lnk whose LinkInfo holds only an ANSI local base path. ShellLink is the builder the persistence tests already use. Jump list tests in the history and end-to-end suites depend on the minimal one, so parsers get checked against two different link layouts. I want every test to build shell links through one builder, with no duplicate to keep in sync.

MinimalShellLink writes a 0x4C-byte header with the shell link CLSID and the HasLinkInfo flag. After that comes a 28-byte LinkInfo header with the VolumeIDAndLocalBasePath flag, the LocalBasePathOffset and the CommonPathSuffixOffset, then the ASCII target and an empty common suffix. ShellLink already exists and feeds the startup-shortcut persistence test with a target such as C:\Tools\loader.exe. So I can drop the minimal builder and point its callers at ShellLink.

The callers are the jump list test in HistoryModuleTests and the end-to-end scan test. Both pass links inside the compound-file "1" stream of an automaticDestinations-ms file. The history test also puts two links back to back after 24 bytes of padding in a customDestinations-ms file. That case matters. The jump list parser probably finds links in custom destinations by scanning for the header signature, so ShellLink's output has to keep each target recoverable when two links sit side by side. I still need to check whether ShellLink writes a trailing structure that could confuse that scan. The tests should still find the listed cheatx executable and DLL and ignore notepad.exe. The CompoundFile builder and its CfbEndOfChain and CfbNoStream constants stay as they are.